The sample button on the ribbon should fill the active chart template with a small, ready-to-chart example table for the chart type named in B3. Today it cannot: the click handler reads B3 and counts column A, but nothing yet turns that into data on the sheet. Each supported chart type needs data shaped the way its chart maker reads it. An old table that is longer than the new one must not leave rows behind. An unrecognised type should leave the sheet alone. This lets users see a working chart straight away.

The button handler already sets DataNum from CountA over column A and passes B3's displayed text to SampleMaker. So what I need is a private routine with that signature that knows one sample table per chart type. The template keeps the title, the type and the headings in rows 1 to 4, and data starts at row 5. The clear-data button relies on the same layout, since it wipes only from row 5 down.

I keep the samples as inline jagged Object arrays in a Select Case on the type string. Each row holds the values from column B onward, and the routine puts a running ID in front of each row when it writes it. I could ship sample workbooks as resources and copy ranges from them, but that adds files to deploy and keep in step with the templates. Small literal tables sit next to the type names, and it is easy to check them against what each chart maker reads. Types that share a shape share a case: Line_A with Polar_A, and Bar_A with Bar_B. Scatter_A has no category column, so its numeric x values go straight into B. Radar_A is the odd one. Its row-4 headings start at column E instead of C, and the row arrays carry a zero in column D, so the budget and spending columns land where that chart expects them. Several types write no headings at all, because the template already supplies that part of row 4.

If the type is unknown, Case Else exits before anything is cleared, so a mistyped B3 cannot wipe the user's data. For a known type, I clear rows 5 through DataNum, and only when DataNum is at least 5. I bound the clear by DataNum rather than clearing to the bottom of the sheet because the caller has already worked it out. One caveat: CountA counts non-empty cells, not the last used row, so a user table with gaps in column A could leave stragglers below that bound. The tables written here have IDs 1..n with no gaps, so a later sample replacing an earlier one is always cleared fully. Whether clearing to the sheet's end would be the better choice for hand-entered data still needs a look.

I build column letters with Chr(col + 64). That only works up to Z, which is fine because the widest row here, Line_A, ends at G. Prepending the ID uses Enumerable.Concat on Object arrays, so LINQ has to be available in that file. Each row goes in as one 1-D array assigned to a single-row range. Headings go only into the cells they name, and the rest of row 4 is left as the template has it. B3 is read through Text, so the match is against the displayed value; a formatted or padded type name would fall through to Case Else.

A test through the host harness should do the following. Set B3 to each type and press the button. Check that column A from row 5 reads 1..n with no gap. Check that the count of rows matches the type. Check that the row-4 headings sit in the expected columns, including Radar_A starting at E. Check that B holds categories, or numbers for Scatter_A.

Two further cases should be pinned down. After a long sample such as Line_C, switching to a shorter one such as Pie_A must leave no old rows behind. And an unknown type must leave existing rows untouched.